The generated message classes in MireRel wrap the switch expression `fieldId % 10` in a redundant second pair of parentheses, and some files put a pointless `(int)` cast on an `int`. This is noise that trips style checks and clutters reviews. I want it gone everywhere, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Other message classes have the same pattern in getElementInstance and getFieldAttribute. Some of them instead compute `int fNumber = (int) fieldId%10;`, where the cast applies only to `fieldId`, which is already an `int`. I am keeping the edit mechanical: drop the extra parentheses and the redundant cast, and leave the case labels and the `fieldId ==` comparisons untouched, even though those comparisons carry extra parentheses too. Cleaning those up would widen the change for little gain.

One edge case is a negative `fieldId`. The remainder keeps the sign of the dividend, but the arithmetic is unchanged, so the same case is chosen as before. Since behaviour is identical, the existing field lookup tests should keep passing. A build with style analysis should no longer flag redundant parentheses around the switch expressions. The remaining generated classes still need a look for the same pattern.